When saving the state file fails, for example because a tag holds text XML cannot represent or because the target folder does not exist, the save should not overwrite the last good file or crash. It should only report an "XML Serialization Error" and leave the previous state intact.

Right now the save serializes a MainSerializer into a temporary newfile. The exception handlers, including the ones for XmlException and IOException, show a message box and then fall through. After the writer is closed, the code goes on unconditionally. If filename exists, File.Replace swaps in newfile, which may be half-written, and the good state is lost. If filename does not exist, the else branch runs against a newfile that may never have been created, such as when the directory is missing. That probably throws out of the save. An UnauthorizedAccessException is not an IOException, so it is not caught at all.

I will set a saved flag only after Serialize returns and return early when it is still false. This still lets the writer be closed first. I prefer this to moving the replace step inside the try, because that would pull file-swap errors under the serialization error handlers. I am also adding a catch for UnauthorizedAccessException with the same message box.

A test should set a lone surrogate as a user tag and check that the save shows "XML Serialization Error" and leaves the file byte-for-byte unchanged. It should also save into a nonexistent folder and check that the same message appears without an exception escaping.